The InputDirectionController constructor builds its native argument array with hard-to-read pointer arithmetic. It computes each slot's address by hand from sizeof(IntPtr) offsets and casts through nuint and IntPtr. This makes it hard to confirm that input action, rotator and world direction sit in the order the native constructor declares. Rewrite the argument setup so each slot's position is obvious at a glance. Keep the invoke, the argument order and the exception handling exactly as they are.

Right now the constructor stackallocs three void* slots into a variable called obj. It writes the input action through *obj. The other two slots are written by adding checked multiples of sizeof(IntPtr) to the base address as a nuint, then storing through an IntPtr* cast. That lands on the same memory as ordinary indexing, because void* and IntPtr are both pointer-sized. But the noise hides which argument goes where, and the comment right above stresses that the order matters. I'll rename the buffer to ptr and write slots 1 and 2 with plain indexing, casting each Il2CppObjectBaseToPtr result to void*. I'm not reaching for a managed array or a helper, because il2cpp_runtime_invoke takes a void** and the stackalloc already fits. The checked overflow guard goes away, which is fine: the offsets are the fixed constants 1 and 2, so nothing can overflow.

The same cleanup is being applied to InputMoveInteractor, whose order is different (rotator, moving-state setter, input action), and to CharacterOnDrama's seven-slot array. Each slot must keep its own argument. The invoke call, the ref intPtr exception out-param and RaiseExceptionIfNecessary all stay as they are. A test should build the controller with distinct objects and check that each one reaches the matching native parameter. It should also check that a native constructor exception still surfaces as a managed throw.